The third parameter of StickArray.SetShuffleParams is named "ration", which reads like a typo for the ShuffleHorizontal "ratio" it sets. It makes the API confusing to read and call. Rename it so its name matches its meaning, with no change in behaviour.

SetShuffleParams takes leftBoundary, rightBoundary and a third float called "ration". It fetches the ShuffleHorizontal component from the obstacle and copies the three values onto its leftBoundary, rightBoundary and ratio fields. The only problem is the misspelled parameter name. I'm renaming it to "ratio" so it matches the field it feeds. I'll leave the assignments and the comment about needing a ShuffleHorizontal component as they are. A missing component still makes the assignments throw, but that isn't part of this cleanup.

This fits a wider naming pass that also gives Banner a clearer constructor argument and renames the temporary radius variables in DotCircle. A C# parameter rename is source-compatible for positional callers. Any caller using a named argument "ration:" would break, though, so I still need to search the project for such uses. No behaviour changes, so existing tests should pass unchanged. At most, a test could check that the three values reach ShuffleHorizontal.